Searching users by full name does nothing today. The user search takes a user name and a full name, but only the user name narrows the results. The full-name condition compares the column against itself, so every row passes it, and the userFullName value passed in is never sent to the database. Callers who filter by full name get back users who don't match. The full-name filter should behave like the user-name filter. Separately, disposing or cleaning up this query object before it has fully opened should not throw null-reference errors.

The UserSelect3 query builds m_WhereString with two LIKE clauses. The UserName clause correctly uses the :UserName parameter. The full-name clause reads TM1.UserFullName like '%' || TM1.UserFullName. A value is always like itself with a leading wildcard, so this is effectively always true for non-null names. Only one parameter, UserName, is registered on cmUserSelect3 and set at position 0. The userFullName argument is accepted and never used. That is the whole bug: a typo that swapped the bind variable for the column name.

The fix is to make the clause use :UserFullName and handle it exactly like the user name. I register a second AnsiString parameter of length 255 inside the same Parameters.Count == 0 guard. That guard matters: if the second Add sat outside it, a reused command would pile up duplicate parameters. I then set position 1 with the value RTrim'd and right-padded to 255 with "%". That mirrors lV8UserNam, so an empty full name turns into all wildcards and matches everything, which keeps today's behaviour for callers who leave it blank. Parameter order has to match the order of the placeholders in the SQL, since SetParameter is positional. One thing still needs a look: rows with a NULL UserFullName drop out once the filter is real, just as the self-comparison already excluded them before. That's worth confirming against the data.

While I'm here, Dispose calls UserSelect3.Close() and connDefault.Close(), and Cleanup calls dsDefault.Dispose(), all without null checks. If construction or GetReadWriteConnection fails early, disposing throws a NullReferenceException that hides the real error. I'll guard each call with a null check and keep the existing try/finally nesting. A test should check that a full-name pattern actually excludes non-matching users, that a blank full name still returns everything the user-name filter allows, and that disposing an unopened instance doesn't throw.